Nothing checks that the deploy file validator accepts a valid deploy file that uses a nested map value, such as build arguments, together with a YAML anchor and alias. A regression there would flag correct user configs as errors or warnings, so this case needs coverage.

The nearby tests write a YAML file into the fixture project's .cyririo folder, run a validator, and assert on the Errors and Warnings it returns. So far I only see task-rule cases, including the one where a missing timezone gives a single warning. No test covers a deploy file that relies on YAML features beyond flat scalars. I am only adding a test. I expect DeployYmlValidator probably already handles these inputs, but I still need to confirm that before relying on it.

I'll write a deploy-check.yml with two entries. The web entry sets method through an anchor (&m docker), has a buildargs map holding VERSION, and an imagename. The api entry reuses the method through the alias *m and sets imagename and containername. The test should assert that both Errors and Warnings are empty. That pins two things: a map-valued key must not be flagged as a wrong type, and an aliased scalar must resolve to a valid method rather than look missing or unknown.